Several product-panel behaviours misfire. Refreshing the custom combination-image list while a refresh is still running lets two loads run at once. Combination images whose names share the part before the first dot, such as a.b.png and a.c.png, are treated as the same image, so picking the second one is ignored. A product whose texture fails to load cannot be picked again, because the app thinks it is already applied. In search results, a user's own products only show the right image, and can only be long-pressed to delete, while the custom series is selected.

RefreshZDYHP sets XilieName to "ZDYHP" and starts the GetZDYHP coroutine by name, with nothing stopping a run that is already going. If the user refreshes quickly, two runs probably fill the same list at once and items can be duplicated. Since the coroutine is started with a string, I can stop it by that same string just before restarting. A guard flag would also work, but then a second refresh would be dropped instead of restarting, and a restart is what a refresh should mean.

The combination-image path keys the selected texture as "组合铺贴@" plus name.Split('.')[0]. That cuts the name at the first dot, not just before the extension, so a.b.png keys on "a". It also makes a.png and a.jpg the same key. When two files collide, the skip check compares equal and the second image is never loaded. The simplest fix is to key on the whole file name, in both the comparison and the assignment, so they always match. Stripping only the last extension would still merge a.png and a.jpg, and nothing gains from dropping the extension. I need to update the comment above the check so it no longer describes the "a" behaviour.

In the product texture path, SelectTextureName is set to id before the WWW finishes. The existing comment says why: it stops a fast double click from starting a second load. The downside is that a failed load leaves the id in place, so the next click on that product takes the no-reload path and nothing is ever applied. I want to keep the early assignment for the double-click case and add an else on the error check that clears SelectTextureName to string.Empty. A later click then reloads. I also need to change the comment so it mentions the reset. One edge case: a click on a different product during the load would already have replaced the name. Clearing it on failure would then wipe that other product's name too. That needs a look, but it probably only forces an extra reload rather than a wrong texture.

The search branch decides whether to load from GetUserProduct_Path and whether to attach the DeleteProduct long-press handler by comparing parentid to GlobeClass.UserProductPid. parentid is probably the currently selected series. But search matches on title across nodes, so a user product found while another series is selected gets the shared product path, and a broken image, and cannot be deleted. Both checks should read node.Attributes["parentid"].Value, so each result is judged by its own node. I am assuming every searched node has a parentid attribute. If any do not, that lookup needs a look.

Tests should cover four cases. Calling RefreshZDYHP twice quickly should give one copy of each item. Picking a.b.png and then a.c.png should show the second image. After a failed product texture load, clicking the product again should retry the load. A search done while a non-custom series is selected should show user products with their own images and let them be long-pressed to delete.